When the stand server cannot be reached during sign-in, the app does not show the right message. A user starting registration with no server behind the configured stand host should get a dialog saying the server did not answer ("Не удалось получить ответ от сервера."). Without it, the user cannot tell a dead connection from another failure, so this message should appear reliably and be covered by a test.

Today a connection failure on the UFS side, where HttpRequestException is caught, comes back as UfsResponseError.ServiceNotRespond. Per the new comment, ServiceUnavailable is the error for which the request managers raise ServiceUnavailableUfsException, so I map the no-connection case to that error instead. On the ERIB side, the status code for a response built in place of a missing or empty one is HttpStatusInvalid, which is -1 now. I am moving it to -4, the code for which StatusMessageService shows the no-internet or no-server-answer text. How StatusMessageService looks up these codes, and whether anything else relies on -1, still needs a look.

The test should cover the whole path from the user's view. I point JALTARIO_STAND_HOST at a local port where nothing listens, build the container and navigation the way the app does, open RegistrationViewModel and call StartRegistration("client01"). Then I wait for a StatusMessageViewModel in the WindowManager's dialogs and check that its single status message is the server-did-not-answer text. I reset the environment variable in a finally block so other tests are not affected.